Reading a scalar variable, one that has no dimensions, comes back empty. A file written with the C library that holds a scalar double such as depth = 7.5 should give that single value when it is read through the subsample reader with empty start and count arrays. Today the reader treats a dimensionless variable as holding nothing, so callers lose scalar values like depths, constants or reference times that are common in NetCDF files. I want scalars read as one value, and I want a test that shows it next to the existing grid and packed reads.

In the reading code, there is a branch that sets the value count for a variable. When it does not take the path that works the count out (I take it this path is for variables that have dimensions), it falls into an else that sets valLength to 0. For a scalar variable that means nothing gets allocated or read, even though NetCDF defines a scalar as holding exactly one value. So the fix is to set valLength to 1 in that else. The count for a variable is the product of its dimension lengths, and the empty product is 1, so this is the correct value. It is not a special case.

I could have the caller pass a start and count of length one for scalars. That would clash with the C library's own rule that a scalar is read with empty start and count. It would also push knowledge of the rank onto every caller. Changing the default in the reader keeps the call shape the same for every rank. Whatever reads into the typed array after the switch on ncType probably sizes its buffer from valLength, so it should now get a one-element array. I still need to check that the read call it makes with empty start and count works for a scalar, and that no other path relies on the zero.

For the test, I extend the fixture that builds sample.nc with the C library alone. I add a third variable, depth, of type NC_DOUBLE with no dimensions, and write 7.5 into it after enddef. I also update the comment that describes the file. Adding this variable changes the header, so the header test's count of variables goes from 2 to 3. The grid and packed variables keep indices 0 and 1 there, because depth is defined after them.

In the subsample test I read variable index 2 with a single empty int array, passed by ref as both start and count. That matches how a scalar is addressed, and I add a short comment saying so. Then I assert that depth.dDouble equals the one-element array holding 7.5. The existing grid and packed assertions stay the same, so they still cover the case with dimensions next to the new scalar case.

Edge cases are mostly about the type: a scalar of another type should go through the same switch with length 1. The double case covers the path the test uses. A scalar with packing attributes is not covered here. The test mainly pins down that valLength for a variable with no dimensions is 1 and not 0, and that the header count reflects the extra variable.